The raster functions of the terrain model give incomplete or wrong results. Resampled grids lose their last row and column of values. Grid polyfaces and meshes are not placed on the raster layer. The choice in the raster dialog to delete existing layer items has no effect. While points are being edited, the prompt shows the Z scale factor rather than the height of the point being worked on. In the edit loop, a later command that changes nothing can hide an earlier change to the model. Grids should cover every cell, sit on the raster layer, honour the dialog choice, and report changes reliably.

Several small faults in this file add up to broken raster handling. The grid that fills `dVdGrid` is allocated as `[Count_RX, Count_HY]`, but its loops stop at `Count_HY - 1` and `Count_RX - 1`, so the last row and the last column are never computed and keep their default of 0. The correct bound is simply `< Count`, which matches the array. I'm not changing the array's size here. The related raster-drawing code elsewhere moves to `Count + 1` node arrays and one fill per cell, giving `Count_RX × Count_HY` cells. My bounds here need to match that convention and not keep the old minus-one shortcut. When the polyface is built, `vdPoly` only gets `SetUnRegisterDocument` and `setDocumentDefaults()`, so it lands on whatever layer is current. It should be assigned the layer found by `m_clVdDocument.Layers.FindName(this.LayerRas)`, the same way the mesh in the other drawing code is.

After the dialog returns OK, `enDelOption` is tested against `None` before `DropOnLayer` runs, but it is never read from `clDlg`. So the user's choice is ignored, and the value tested is whatever `enDelOption` held before. Reading `clDlg.DelLayerItems` right after the cancel check fixes this, and `None` still skips the drop. The height prompt formats `IDS_DGM_32403` with `dScaleZ`. The value the user needs is the height of the point being worked on, `clPointWork.Z`.

In the edit switch, `TAUSCHEN`, `LOESCHEN` and `ADDPUNKT` assign `bChanged_Dgm` directly. If these cases can run one after another in the same loop, a later call that returns false wipes out an earlier true. Combining the results with `|=` keeps the flag set once anything has changed. This probably assumes the flag starts out false before the loop, which I still need to confirm. Tests should check that a 4 × 3 grid produces a polyface on `LayerRas` with 20 vertices and 12 faces, and that the vertex heights match a known inclined plane.